The payload launcher's loader still talks to the carryables socket through the old interface: payload-added and payload-removed callback registration, `CarryableObject`, and `TryToRemove(null)`. The socket has moved to a new acquire/release API, so the launcher needs to follow it. The loader should keep reading the held payload, hearing about loads and unloads, and releasing the payload before launch.

Right now the loader reads the socket's content through `socketProvider.CarryablesSocket.CarryableObject`. In `Awake` it registers `OnSocketPayloadAdded` and `OnSocketPayloadRemoved` with `AddPayloadCallback` and `AddPayloadRemovedCallback`, and in `OnDestroy` it unregisters them the same way. Before reparenting the payload to the ship it empties the socket with `TryToRemove(null)`. The socket now exposes `Payload`, the `OnAcquireCarryable` and `OnRemoveCarryable` events, and `TryReleaseCarryable()`, so I'm moving each call to its counterpart. I'm not adding a compatibility shim on the socket, because that would keep two notification paths alive. Subscribing with `+=` in `Awake` and `-=` in `OnDestroy` keeps the lifetime pairing that already exists. The socket still has to exist when this component wakes, and with the event form I also need to confirm the handlers' signatures match the event delegate types.

The provider's `CarryablesSocket` returns `Sockets[0]` when that list has a non-null first entry, and otherwise falls back to `GetComponentInChildren`, so it can still be null. That precondition is the same as before. The ordering comment also still holds: the payload must leave the socket before `SetParent`. I should look at whether `TryReleaseCarryable` fires `OnRemoveCarryable` synchronously, because if it does, `OnSocketPayloadRemoved` runs in the middle of the launch. A test should check three things: `Payload` tracks the socket, load and unload both reach the handlers exactly once, and after launch the socket is empty and the payload is parented to the ship.